Once an account payable has been sent to the payment administrator as part of a freight contract, it stays marked by the user who selected it. That leftover mark makes it look still reserved. After sending, it should come out of the user's marking.

This class already has a static method that sets the send situation on a payable. It takes the caller's connection plus grupo, empresa, filial, unidade and sequencia. Nothing here clears the user mark, though. So after a successful send, the contaapagar row keeps its usuariomark and the payable still reads as held by that user. I want a sibling static method with the same shape: same connection and the same five-part key. It runs one update that sets usuariomark to null for that exact row. Using the caller's connection probably lets it share the transaction that records the send. That way a failed send does not leave the payable unmarked.

The update is idempotent. If the row is already unmarked or does not exist, nothing happens and nothing is raised. The send flow still needs a call to it, placed after the administrator accepts the instalment. I still need to check where that flow lives. A test should show that only the keyed row loses its mark, that other payables of the same unit keep theirs, and that no other column changes.